A kart that drops a little below the track is being put back on the road as if it had fallen right off. The fall check seems to measure against the wrong height. Several other race behaviours also have no test behind them. These are: grass slowing a kart to off-road speed, both players in a two-player race getting the new-record mark when both beat the time, a track with no intro cameras going straight to the countdown with the player's view on, and the arcade kart taking throttle only while it touches the ground. Fix the fall check and cover these behaviours so they hold.

The respawn rule in KartController is meant to fire when a kart is more than 30 units below the spline point at its current progression. The condition builds the spline point, adds the path's own position, and then also subtracts transform.position before taking y. The kart's absolute height ends up compared against a relative value. If the path sits near zero height, a kart at -20 is measured against a threshold of about -10, so it resets early. The fix is to drop the subtraction so both sides are absolute heights. I don't want to move the 30-unit margin, because the rule is fine as intended.

In JobTests I want the lap test to check this rule from both sides. I place the player at -20 and run a frame, then at -35 and run a frame. I clear Engine.log once before the loop and check Harness.Logged("Reset Vehicle") after each frame. The shallow depth has to come first. The log is not cleared between the two steps, so a reset logged at -35 would still show up if the order were reversed. The expected value is just whether the depth is below -30. With the old check, -20 would already log a reset, so this case catches the bug.

At the end of the same test I rename the Road renderer's material to "Grass_Material" and wait three seconds. Then currentSpeed has to lie between 0 and 20. That ties off-road speed to the material name on the road under the kart, which is how the kart appears to pick out slow surfaces. Grass is the first of those materials, so it stands in for the whole group.

The two-player test already reaches the results panel. I add a count of "NewRecordLabel=" on the screen and expect exactly 2. A check that the label merely appears would pass even if only one player's record were marked.

For intro cameras I need a track that has none. I don't want to add a scene for that. Instead I take the private static Scenes.BuildTrack through reflection, wrap it, and register WesternTrack2 with a builder that destroys CameraAnimation01 and CameraAnimation02 after building. Then I start a race there and wait six seconds. TrackData.introCameraList should be empty and the active camera from CameraManager should be enabled. The original builder goes back in a finally block so a failure doesn't leak the changed scene into later tests.

For the arcade kart I add a NewKartScript to a new object and use the KartCat controller as its input. I place it on the road, hold Vertical at 1 for half a second, and expect more than 5 units of speed. Then I lift it 100 up and zero its velocity. I run one frame before sampling, because the step that lifts it still counts the last ground contact and may push it. After that I take the horizontal speed, wait half a second, and expect the same value to one decimal place. If throttle still applied in the air, the speed would grow. Gravity only changes y, which is why I compare just x and z. The other fixes, the turbo-pad scaling, the waypoint draw in Initialize, and the rocket trail cleanup, get their own checks in the rule tests.